There is no test coverage for how gun damage upgrades step up level by level. After the first two gun damage levels are bought, the store should offer level 3, and the bought level 2 should be the bonus in play. This needs a test so a regression gets caught.

Gun damage up advances one id per level until it reaches its consolidated row 10. Buying a level goes through the purchase-succeeded event on an `EventListenerScript`, and the shown item is `GameManager.instance.ItemData[(int)ITEM.ITEM_GUNDAMAGEUP]`. `GetLevelUpItem` returns the entry one level back, which is the bonus actually in play. The existing test next to this one checks that relationship at a low level. Nothing yet checks a chain of two purchases through the listener, which is where an off-by-one in advancing ids would show up.

I'll write a test that drives the real listener, not one that sets `ItemData` directly, so the whole purchase path gets exercised. It sends "gz.gundamageup1" and then "gz.gundamageup2". It then asserts three things: the shown item has iId 3, `GetLevelUpItem` on it gives iId 2, and that item is marked `Purchased`. No production code needs to change. The consolidated-row edge near 10 still needs its own check later.